Several screens misbehave in edge cases. Dismissing the Years picker without choosing a year should leave the current page as it is; on Online Only it must not crash. Running the Online Only load again should still work and keep listing the year of the current issue. The tabs of a free article should show that article's full text even when a cached article with no text is held. These paths lack test coverage, so regressions slip through unnoticed.

The tests cover the happy paths. They don't cover what happens when the Years action sheet is dismissed, when the Online Only load command runs a second time, or when a stale cached article is held. I want each of these pinned. For Years, I queue a null answer on `Phone.ActionSheetAnswers` before tapping the toolbar item. On the issues page I assert that `IssuesPage` is still on top. On Online Only I assert that `Phone.Crashes` stays empty and that the this-year list is unchanged before the existing last-year step runs.

In the Online Only view model, the branch where `App.pastoloyear` is null clears `IsBusy` and returns. It never calls `LoadOloCommand.ChangeCanExecute()`, so the command probably stays disabled and a second load is ignored. I add that call. The new test sets `App.currentissueyear` to last year, opens Online Only, and executes `LoadOloCommand` through the binding context. It then checks that the list shows last year's article. The test should run the command itself, not just open the menu, because a repeated load is what went wrong.

For articles, the fetch condition in the article view model requires a different id and a cached article that has full text. So a cached article with empty `FullText` is reused when it should be replaced. I change the condition to fetch when the id differs or the cached text is empty. The free-article tabs test starts from `App.currentarticle` set to item "a2" with empty `FullText`. Each tab must still render the full text along with its script. A related test in another file adds an issue with no content and asserts the single alert "Error: Unable to load Issue Content." I also make the Entry check reject null as well as empty. Finally, I set `e.Cancel` before the await so that it applies while the navigation event is still being raised.